The method that returns a series' own override for an attribute goes by several names. In this file it is GetAttribute. Elsewhere, callers reach the same lookup through `Get` or through an unclear identifier. GetAttribute also reads as a general attribute read, but it returns only the per-series override, or null when there is none. That makes the property getters, serialization checks and UI comparison code hard to follow, and easy to misuse. I want one descriptive name used everywhere, with no change in behaviour: same values, same null fallbacks, same serialization decisions.

The series attribute class does the same thing in every property getter: Gallery, YAxis, Stacked, MarkerStep, SmoothFlags, Visible and Color. Each asks GetAttribute for a code. If the answer is null, it falls back to shared state on GlobalAttributes, such as m_nGallery, m_axis.AxisPos, m_nStacked, m_nMarkerStep, m_nSmoothFlags, the Hidden type flag, or the colour manager. The ShouldSerialize methods just test that same call for non-null. The attribute-application block near the top also uses it, for Gallery and AxisYIndex. So the method's contract is really "the per-series override, or null". The name GetAttribute hides that. It sounds like it would return the effective value.

The confusion is wider than this file. One UI comparison loop calls an unclear identifier on a UiSeriesAttributes and on its target. Another file reads the override through `w.Get(nAttr)` and then writes with SetAttribute. Three spellings for one lookup make it hard to see that these sites all rely on the same null-means-inherit rule. I want a single name, OverRideValue, used at every call site. It states that the method yields an override value and not the resolved attribute.

I could add OverRideValue as a thin wrapper and leave the old names in place. That would keep three entry points alive, though, and the UI subclass complicates it. The class in the SysaVo.ChartFX.UI namespace declares `override internal object GetAttribute`. So the name belongs to a virtual on the base type, and a wrapper in one class would not redirect the subclass's override. A true rename of the virtual and its override keeps dispatch intact. It also makes the compiler flag any call site I miss. The base declaration still needs a look to confirm it is renamed in step. Otherwise the `override` keyword will fail to build.

Behaviour must not move. The UI override answers some codes straight from shared fields, for example TypeMask returning GlobalAttributes.m_dwTypeMask. Its set path drops unchanged values early by comparing value.Equals against the current override, before any shared field is written. Both keep working only if the renamed override is still the one the base dispatches to. The null checks in every getter and ShouldSerialize method stay exactly as they are. The Legend handling, which reads and then removes from AttributeValues, is not touched.

Beyond the files I'm editing here, other callers of the old names probably exist. These include the base attribute classes and anything else that reads per-series overrides through Get or the unclear identifier. A project-wide search for each old name is needed so none linger.

For tests, a build is the first check, since a missed override or call site won't compile. After that I want to pin down a few things. A fresh series with no overrides should report the global Gallery, Stacked, MarkerStep and SmoothFlags, and every ShouldSerialize method should return false. Setting an override should flip the matching ShouldSerialize to true and the getter should return the override. In the UI attribute class, re-applying the current value of a code should return false and leave the shared fields unchanged. The attribute comparison loop over all codes should produce the same result before and after the rename.